The code that checks which kind of store it is working with (SharePoint 2003, 2010, 2013 and later, SharePoint Online, OneDrive, and so on) refers to store types under several different spellings, such as "Sps2010", "SP2010", "SPS_2010" and "SharePoint2010" for one version. The branches that pick security and URL behaviour per store type should all use one consistent set of names, so the code builds against a single definition and no branch quietly checks a value that no longer means what it should.

Across the solution, comparisons against InfoStoreType use mismatched member names. In site creation, the branch that adds only the site's roles via infoStoreSecurity.AddItemSecurityEntity, instead of creating default groups and role definitions, tests InfoStoreType.Sps2010. The same check decides the first argument to WSS.DefaultSite and whether BreakInheritance runs. Other files use SP2010, SPS_2010, SharePoint2003/2010/2013, SharePointOnline and OneDrive. I want every reference to follow one scheme: SPS2003, SPS2010, SPS2013, SPS2016, SPS2019, SPS2007, SPS2013Online and Onedrive.

I am renaming references rather than adding aliases to the enum. Aliases would keep several spellings alive and defeat the aim. Each edit is a pure rename. In this file, the SPS2010 branches should still add roles only, pass false as the first argument to WSS.DefaultSite, and call BreakInheritance, while other stores keep taking the else path. I need to be careful that SharePointOnline maps to SPS2013Online and OneDrive to Onedrive, because those do not follow the pattern of the others.

One edge case worries me. The mapping wizard builds the MapperSourceInfoStoreType attribute from InfoStoreType.ToString(). If the enum member names change as well as the references, that persisted string changes, and saved mappings or whatever reads them may stop matching. I need to check the enum and that consumer. The comment there quoting "SP2013XmlInfoStore" probably needs updating too. Tests should cover two things: that each store type still takes the same security branch in site creation, and that the mapping attribute text for each store type is what its readers expect.